The EF configuration class that maps ApplicationClientRole is named ApplicationEntityRoleConfiguration, so its own doc comment has to apologise for the name. The name should say what it configures, so readers and searches find the ApplicationClientRole mapping where they expect it.

Today ApplicationEntityRoleConfiguration derives from the generic ApplicationClientRoleConfiguration<ApplicationClientRole> and overrides Configure to add the navigation to the client on top of the generic mapping. Only the class name is off, which is why the summary begins with "Despite its name". I'll rename it to ApplicationClientRoleConfiguration and reduce the comment to a plain statement of what it configures. The Configure body stays as it is.

Reusing the base's name is legal in C#. The non-generic class and the one-type-parameter generic are distinct types because their arity differs, so the declaration and its base reference resolve unambiguously. A more distinctive name would avoid the visual overlap, but matching the entity is the clearest choice. I still need to check for direct references to the old name. Registration probably happens through assembly scanning, in which case nothing else has to change. A model test should confirm that ApplicationClientRole still has its client navigation configured.